The user-management page and the user data layer read and write user rows through bare column positions: 0 for the number, 1 for the ID, 2 for the password, 3 for the name, and so on up to 9 for the bug-list items. Nobody can tell which field a number means without checking the table layout. If the layout shifts, values silently land in the wrong columns. Every place that reads a user row by position should instead name the column it means. Behaviour must not change.

In the edit-update handler, this page fills a fresh row from User.NewRow(). The key goes into slot 0. The ID textbox goes into slot 1, the name into 3, the permission dropdown value into 4 and the password into 2. The handler then compares slot 2 with the re-entered password. The add-user handler seeds slots 1, 2, 3, 5, 6 and 9 with the defaults: empty ID and password, the name "新しいユーザー", page size "10", new window "0" and the item list "1,2,3,4,5,6,7,8". The data layer uses the same positions. AddUser, for example, binds @PageSize to row[5] and @BugListItems to row[9], and it generates an ID when row[1] is empty. So these numbers form an unwritten contract spread across several files.

I'll replace every literal index with a named constant from a user column-index holder, UsrColIndex. It gets members No, ID, Pass, Name, PermissionID, PageSize, NewWindow and BugListItems, whose values match the current positions exactly. Bugs, programs, statuses and priorities get the same treatment in parallel. I could use column-name strings instead, but that would tie the code to the SQL column names and add a lookup on every access. Integer constants keep the existing int-indexed DataRow access and only give the numbers a meaning. Indexes 7 and 8 are never touched here, and I'm not guessing names for them.

The risk is a constant pointing at the wrong slot. The password check must keep comparing against the same field that was just assigned, so both sides use UsrColIndex.Pass. A test should add a user and edit one. It should confirm that each stored field, including the defaults for page size, new window and bug-list items, ends up in the same column as before, and that mismatched passwords still show the error label.